In the calculation rule wizard's view enum, the cross-layer rule (KuaCengRule) and the entries after it can share numeric values with earlier entries. Switches, lookups or navigation may then treat them as the same view. Every distinct view needs a unique value, and ParamRule must still equal ParameterRules.

The enum has ParamRule = ParameterRules as an alias placed in the middle, right after RevitParam. In C#, a member without an explicit value gets the previous member's value plus one. So KuaCengRule currently becomes ParameterRules + 1, and each later member up to ProjectPriority counts on from there. Unless ParameterRules happens to be the last value before the alias, these members probably collide with members declared between ParameterRules and RevitParam. A switch on them could then fail to compile or pick the wrong case, and dictionary keys could clash. I'll check where ParameterRules sits to confirm which members collide.

The simplest fix is to move the alias to the end, after ProjectPriority, so it no longer affects implicit numbering. The alias keeps its meaning. I'd rather do this than drop the alias, which other code may still reference, or give explicit numbers to every member. This does change the integer values of KuaCengRule and the members after it. I still need to check whether any code stores or compares these values as integers. A test should assert that every member except ParamRule has a distinct value, and that ParamRule equals ParameterRules.